The entity-data tests never exercise the dialog that exchanges an object's data fields with its drawing properties. Nothing checks that a field value lands in a property (such as Layer) or that a property (such as the 2D length) is written back into a field. A regression in either direction would go unnoticed, so a test covering both directions is wanted.

The entity-data test class already covers jobs like Highlight, using helpers such as Behind, WithData, CivByHandle and DataOf. It has nothing for EntDataProp, the dialog that copies between data fields and properties. I want one test that drives the dialog the way a user would. It should pick the object with the SelObj tool, put a (field, property) row into the WrkGrd grid, choose DatPrp or PrpDat for the direction, and press Accept. The test then checks that the result reaches the object.

Both directions need the same steps, so I'll put them in a small private helper that takes the handle, field, property and direction, and call it twice. I'll pass the handle through PtDialog's answers to satisfy the selection prompt. The drawing is a 30-40 line, which makes its length a clean 50. Starting from LAY=ROADS;LEN=0, the test should pin two things. The layer must become ROADS. The data string must read LAY=ROADS;LEN=50, meaning LEN is overwritten while LAY stays untouched. I still need to confirm that the grid takes plain rows this way and that Length2D is the property name the dialog uses.